GetOrderById should return any order that exists, even one the date-filtered order listing leaves out, such as an open, not-yet-fulfilled order placed on 12/15. That way callers can look up an order's status before it appears in the list. An unknown id should still throw.

The test already pins down what GetOrders returns. For 12/14 it returns o-9002 and o-9003. For the range 12/15 back to 12/12 it returns o-9001 through o-9004. The fixture probably also holds o-9005, placed on 12/15 and still open, and that range listing leaves it out. The need is for GetOrderById to find that order anyway and report its status as "open". It probably also needs a look to make sure GetOrderById does not lean on the same filtered set that GetOrders uses. If it does, o-9005 would end up falling into the throw path.

I'd rather not widen GetOrders to include open orders. The existing assertions fix that list at exactly o-9001 to o-9004, and listing behaviour should stay as it is. The test should pin down three things. The lookup of o-9005 returns status "open". The range listing still excludes o-9005. An unknown id such as o-0000 still throws.